The answer-base code names question IDs inconsistently. The same coverage question is ABID.GroupingCoverage in one place and ABID.CategoryCoverage in another, while other IDs follow a short uppercase style such as SUMMARY_ITEM. The IDs should carry one consistent set of names so every dispatch switch refers to them the same way.

In this file the lookup switches on the question ID. In two places, the top-level dispatch and the nested item filter, ABID.GroupingCoverage routes to GetValueFromGroupingCoverage with grpID. Elsewhere in the project the same coverage question is also matched as ABID.CategoryCoverage. That pairing probably means both names refer to one coverage question, now to be called COV. The renaming is project-wide: GroupingItemNumNotZero becomes GROUPING, PROJ_ITEM_QTY becomes QTY, and so on. Here only the coverage case needs to change, to ABID.COV. ItemLvlOfThisItem and GroupingCoverageSublimit keep their current names in this file.

Behaviour should not change. The handler, the arguments, and the fall-through for unmatched IDs all stay the same. I still need to check the enum itself. If GroupingCoverage and CategoryCoverage had different numeric values, merging them into COV would alter routing in one of the two areas. A test should confirm that a coverage filter, used at the top level and nested under an item filter, still reaches GetValueFromGroupingCoverage with the current grouping ID.